Calling drawWire on a Cylinder or a Disk draws the same filled surface as draw, so wire-frame mode does nothing for these two shapes. A wire cylinder or disk should show only its edge lines. After a wire draw, the next solid draw must still come out filled. I want a view test that compares a solid render with a wire render and proves the difference. The animation clock field the view keeps, ThelastTime, is now read as whole milliseconds, so the existing frame-pacing test has to read and shift it in those units.

Right now the test view ShapesView always calls shape?.draw() and only keeps the centre pixel from each render, so nothing in the tests ever exercises drawWire. For Cylinder and Disk, drawWire makes the same GLU call as draw without touching the quadric's draw style. It therefore renders whatever style the quadric already has, which is fill. The fix in those classes sets the quadric to line style for the wire call and then sets it back to fill. The quadric is shared with draw, so a wire draw left in line style would silently turn every later solid draw into lines.

To cover this, ShapesView needs a wire switch that picks drawWire over draw. It also needs a whole-frame capture taken next to the centre one, probably with a Frame helper that works like Centre. The centre pixel is not a good check for wire mode. A line could pass through the middle of the view, or the middle of a disk could sit in a gap between lines, so one pixel proves little either way. Instead I count every pixel whose RGB is not the 51 grey background, stepping four bytes per pixel and ignoring alpha. Then I require the wire count to be under half the solid count. That is loose enough to tolerate line width and lighting, and tight enough that an identical render fails. The assertion message carries the shape name and both counts, which makes a failure readable.

For the shapes I use a Cylinder with 8 slices and 2 stacks, rotated 90 degrees on X and moved up one unit so it presents a broad face to the camera at z 8. I also use a full Disk of radius 1. Each one is rendered solid, then wire, and then the switch goes back to false so later renders in the same test stay solid. Because the solid render for a shape always comes before its wire render, a style left behind by an earlier wire draw would not show up as a low solid count on the next pass.

The AnimateNextFrame test currently reads ThelastTime as a float and shifts it by 3600 and by 1. The field is now an int in milliseconds, so I cast to int and shift by 3600000 and 1000 to keep the same hour-ahead and one-second-behind cases. For the final check I compare the difference against zero, not the two raw values. An int millisecond counter can wrap, and the subtraction still gives the right sign across a wrap where a direct comparison would not.